Test code that looks up a component on a named scene object is duplicated. The helicopter tests keep their own private helper that finds a GameObject by name and fetches a component from its transform. The menu tests write the same GameObject.Find(...).transform.GetComponent<...>() chain inline. I want one shared way for any test to say "give me component T on the object called X", so tests read consistently and the lookup logic lives in a single place.

Right now HeliTests has a private static On<T>(string name), constrained to Component, that calls GameObject.Find(name).transform.GetComponent<T>(). The tests in that class use it for the dust ParticleEmitter, the status and controls GUIText, the rotor MeshRenderer and the water MeshFilter. MenuTests needs the same thing for the muteButton GUITexture but spells out the whole chain inline, because the helper is private to HeliTests. Nothing is broken; the lookup is just trapped in one test class and repeated elsewhere.

The static Play class already holds the shared test helpers, including a generic lookup that wraps FindObjectOfType and the Frames stepper. So I will move On<T> there as a public static method with the same body and the same Component constraint. Then HeliTests calls Play.On<T>, its private copy goes away, and MenuTests uses Play.On<GUITexture>("muteButton"). Another option is to keep the private helper and add a second copy in MenuTests. That would keep the duplication, and every new test class would end up with its own copy. The name On also reads well next to Play.Start and Play.Frames.

The behaviour stays exactly the same. A missing object still makes GameObject.Find return null and the .transform access inside On throw, and a missing component still yields null. This is a refactor, so the proof is that the existing helicopter and menu assertions still pass unchanged. It is probably worth a look for other test files that repeat the same Find/GetComponent chain and could switch over too.